Skins can be unlocked by missions, and one mission asks for a number of perfect shots within a single game. No per-game perfect count is tracked today, so that mission can never make progress. Record the best per-game perfect count so the mission can be met.

Right now SkinValues tracks a few perfect-shot counts. It keeps a lifetime total in PerfectInTotal. It keeps the current streak in consecutivePerfect, which StartGame zeroes and a perfect shot bumps. That streak gets pushed into ConsecutivePerfectInOneGame, whose setter keeps only the best value. Nothing counts perfects per game without the streak condition, so the PerfectInOneGame mission type has no source. I'll add a private perfectInGame counter next to consecutivePerfect. StartGame resets it, and each perfect shot in Score increments it and assigns it to PerfectInOneGame. I'm reusing the existing streak pattern instead of deriving the value from totals, because the totals never reset between games.

Edge case: a later, worse game must not lower the stored record. That relies on the PerfectInOneGame setter keeping the maximum, like the consecutive one. I still need to check or write that setter. A test should play two games, for example three perfects and then one, and confirm the stored value stays at three. It should also check that a missed shot does not reset the per-game count.